Several helpers in this class hold on to resources or change shared state. getIdList never closes its data reader, and the reader is left open if reading throws. getRowIndex sets a row filter on the table's own DefaultView, so anyone who reads that view later sees fewer rows. Both GetUrl_Info overloads leave the HTTP response open, so repeated fetches to the same host can stall. Each helper should return the same results as today, release what it opens, and leave the caller's table unfiltered.

Today getIdList takes a SqlDataReader from db.GetReader, loops over it, and then calls db.free(). It never closes the reader, and if Read or ToString throws, free is skipped as well. I'll put the loop in try/finally and close the reader and call db.free() in the finally. That keeps the db.free() call this method already makes rather than moving the whole thing onto a new pattern. The same reader cleanup is going into IsHasRows, where using fits because it returns right away.

getRowIndex sets dv.RowFilter on dt.DefaultView, which belongs to the table and is shared by anyone who touches it. A caller who later checks dt.DefaultView.Count gets the filtered count. Building a new DataView(dt) keeps the filter local to the method. I won't reset the filter afterwards, because that would still change shared state for a while and could miss being undone on an exception.

Both GetUrl_Info overloads get an HttpWebResponse and never dispose it. The connection stays checked out, and after a few calls to the same endpoint later requests can block. I'll wrap the response in using. In the encoding overload the return sits inside the using block, which still disposes correctly.

Tests should pin three things. getRowIndex must return the right index while dt.DefaultView.Count stays at the full row count. getIdList must still return the names in order. Repeated GetUrl_Info calls, run in a loop with a timeout, must finish instead of hanging. The test server that sends its reply in two parts is probably there to exercise partial reads elsewhere.